Turning the device to landscape while reading page 2 of a section jumps the reader ahead to pages 3 and 4 instead of the spread that holds page 2, and turning back lands on an unexpected page. Rotation should keep the reader on the page they were reading, and the page dots should stay along the bottom edge.

The orientation test currently expects the wrong behaviour. After tapping to page 2 in portrait and rotating to 480 by 320, it asserts "page 3 of N" and "page 4 of N", and the next tap goes to page 5. The cause is that `pageFlipper.pageIndex` counts single pages in portrait but two-page spreads in landscape, and `BBOrientationLayout` keeps the number unchanged across the turn. So portrait index 1 becomes landscape spread 1, which is pages 3–4. I will convert the index during the layout's mid-animation step: divide by two when going to landscape and multiply by two when returning. I track the previous orientation in a `wasLandscape` field that `orientationDidChange` updates. Integer division puts an odd page in the spread that contains it. Going back gives the spread's first page. One thing still needs a look: the field starts false, so an app that launches in landscape needs checking.

The test should assert pages 1 and 2 of the same count in the wide view. A tap should then reach page 3. Rotating back to portrait should show page 3, the first page of that spread. I am also moving the page marker under a bottom-edge `BBOrientationEdger`. The wide assertion therefore also requires `pageDot` after the pages in the show output, so the dots probably survive the turn.